The UI tests start the app without pointing it at the Help documentation that the build ships beside the exe. Help's General and Dialogs menus therefore can't be exercised against real content. Tests should open them on the shipped Help folder, so that a missing or broken topic for a tool window gets caught.

Start() calls Global.InitializeDirectories() and then sets appVersion by reflection from MainForm's assembly version. It does this because the test host is not the entry assembly that GetIniAppVersionInfo would read. Start() never sets ApplicationToolDocFolder or ApplicationToolHelpFolder, so whatever InitializeDirectories derives for them is probably not the Help folder beside RalnoVio's exe. A test that clicks tsbMenuHelpDoc and tsbMenuHelpDlg would then hit an error box, or an empty tree, rather than the real content.

I follow the same approach as for the version: take the folder of typeof(MainForm).Assembly.Location and combine it with "Help", "Doc" and "Help", "Frm". Path.Combine keeps the paths free of hard-coded separators. A test should click both help menus inside the watchdog and assert that no message boxes appear. It should also check that the DialogViewForm tree has a child node tagged "Name/" for every non-abstract Form type in the tools assembly.